When a weapon spawns its projectile as a child of the player and has no aim point, the projectile flies in the wrong direction once the player is rotated. It should leave along the muzzle's world orientation and hit what the gun points at. Otherwise, player-parented shots miss whenever the player turns.

In WeaponShooter, the branch without an aim point copies muzzlePoint.rotation, which is a world rotation, into proj.transform.localRotation. When the projectile sits at the world root, local and world rotation are the same, so nothing looks wrong. When spawnAsPlayerChild parents it under the player, the parent's rotation is applied on top of the muzzle's world rotation. That counts the player's turn twice, so the shot heads off the wrong way. The fix is to assign the world rotation through transform.rotation so the parent is accounted for. I could instead compute the parent-relative rotation by hand, but setting rotation directly is simpler and correct either way.

For the test, I extend the existing fire-button test in ShooterTests. I keep a reference to the gun, clear its aimPoint, turn on spawnAsPlayerChild, move the drone to (20, 0, 0), and rotate the player handler 90° about Y so the muzzle faces the drone. Firing once more should take away roughly one more shot's damage, so health lands between left - 28 and left - 20. With the old double rotation, the projectile should miss and this check fails.